The web pages and handlers still import the shared helper namespaces under the GARMEREL.Common prefix. The common library's namespaces now go by RM.Common, so these files need to reference RM.Common.DotNetBean, DotNetUI, DotNetConfig, DotNetData, DotNetCode and related helpers for the project to build against it.

This code-behind imports GARMEREL.Common.DotNetBean, DotNetUI, DotNetConfig, DotNetData and DotNetCode, alongside GARMEREL.Busines and the CalroTra Dal and Models namespaces. The shared helpers are now meant to live under RM.Common, so references to the old prefix probably no longer resolve. Many other pages in the Mall, Training, Warehouse and LiveTelecast areas import the same helpers, including DotNetRedis, DotNetFile and DotNetJson, and all of them need the same switch. I am only changing the using directives and keeping the file's own namespace, GARMEREL.Web.Mall. I am also leaving GARMEREL.Busines alone. That keeps type names in the code bodies unchanged and avoids touching any logic.

I could add aliases or a compatibility namespace, but that would leave two names for the same helpers. Renaming the imports outright is cleaner. Next I still need to look for any fully qualified GARMEREL.Common references in code or markup, and check that the project reference points at the renamed library. A clean build is the real test. Pages using these helpers should compile and behave as before.